On Mono, hovering over an icon tile in the icon picker makes its highlight border flicker or vanish even though the mouse stays still on the tile. The border should appear once on hover and stay until the pointer really leaves the tile or enters another one. This matters because users can't tell which icon they are about to select.

In MyPic_MouseEnter, while Button_Select is disabled and the tile isn't the empty one, the code clears the border of MouseOverIcon, remembers the new tile, and then probably sets a border on it. MyPic_MouseLeave clears the border whenever it fires under the same conditions. Changing BorderStyle recreates the control's window, and on Mono that raises Leave and then Enter again while the cursor hasn't moved. The spurious Leave wipes the border. The following Enter clears MouseOverIcon's border, and here that is the same box, so the highlight gets toggled in a loop.

I'm fixing both handlers rather than trying to suppress the recreation. Enter should clear the old border only when MouseOverIcon is a different box from myPicBox. Leave should also require that the cursor is really outside the box: it converts Cursor.Position through PointToClient and tests it against ClientRectangle. Keeping Enter idempotent for the same tile means the re-raised events are harmless. A test should check that hovering one tile keeps a stable border, that moving to a second tile clears the first, and that leaving to empty space clears it too.